Several tests pretend the device runs in another culture, such as ko-KR or de-DE, by setting CultureInfo.CurrentCulture by hand. Each one saves the old culture and restores it itself, sometimes in a distant finally block. This is repetitive and easy to get wrong. A wrong culture leaking into later tests gives confusing failures. We want one shared, reliable way to run a block of test code under a given culture.

In this test, the method captures CultureInfo.CurrentCulture near the top and switches to ko-KR to store a reward video cooldown through AdsManager.SetRewardVideoCD. It then switches to en-US to assert IsRewardVideoCD("test"). The original culture is only put back in the outer finally block, far from the switch and mixed in with unrelated cleanup of ads, subscriptions and PlayerPrefs. The award-template test and the large-number test repeat the same save, set and restore pattern around their de-DE checks. I'm adding a small InCulture(name, body) helper next to the other static helpers on InProcess. It saves the current culture, sets the named one, runs the body and restores the saved culture in its own finally. With that, each call site is one call and needs no restore of its own.

Here I wrap the set and the check in separate InCulture calls. Each call puts back whatever culture was current before it, so the store still happens under ko-KR and the read-back under en-US. The test still checks that a cooldown written in one culture parses in another. Once the CultureInfo capture and restore go, the System.Globalization import can go too. Every other cleanup in the finally block stays as it is.